When I open a saved project and edit one of its pages, the project is not marked as having unsaved changes. Pages added during the session do mark it. I want edits to pages of a loaded project to change the project's status too, so that unsaved work is flagged and not silently lost.

Right now the method that inserts a page into Pages subscribes ProjectPageModel_PropertyChanged to the page's PropertyChanged, and RemovePageModel unsubscribes it. Read deserializes a ProjectModel, sets FileName, validates each page's files and sets Status to FileStatus.Saved, but it never subscribes the handler. As a result, pages that come from a file do not raise status changes, and the comment near the insert says outright that deserialized pages get no handler. The fix is to subscribe the handler to every page in Read.

I subscribe only after the Validate pass, so that any property changes raised during validation cannot fire the handler. Status is still forced to Saved afterward, so a freshly opened project starts clean either way. I am not routing deserialized pages through the add method, because that would insert them into Pages a second time. Pages placed into the collection directly still get no handler, and the comment needs to say so. A test should open a saved project, edit a page, and assert that Status leaves Saved.